The timecard report dialog still refers to the one-entry timecard format by its old enum name, which probably no longer matches the format enum. It should follow the current name so the project builds and that format keeps working as before.

Two places in this dialog depend on the one-entry format. On load, `chkHideBlank` is enabled only when `global.TimecardFormat` is not that format. When generating, that format selects `rptTimecard` fed by `QueryTimeRptAsync`; other formats take a different path. Both checks name `TimecardFormatEnum.OneEntry`. The enum member now appears to be `OneEntryPerLine`, so these references probably fail to compile or point at the wrong value. The name `OneEntryPerLine` also says more clearly what the layout is.

The fix is to rename both comparisons and change nothing else. Keeping an alias for the old name would only hide the mismatch. I still need to search the project for other uses of the old member. I should also check any stored `(int)` values, because the format is cast to an int for `ctlFormat.SelectedInt`, so the numeric value must stay the same. A test should confirm that choosing this format disables `chkHideBlank` and produces `rptTimecard`.